When two computers edit the intake section of the same work order at once, one filling in the equipment (a spare wheel, say) and the other the damage notes (a chip on the bonnet), the saved order should keep both entries instead of one side's intake overwriting the other's.

OrderMerge.Merge takes the opened order, my version and the other computer's version, and returns the merged order plus TakenFromThere, the labels of the fields taken from the other side. For intake it probably treats the whole IntakeData as one value, so two people touching different intake fields either clash or lose one edit. I want intake merged per field, like the other order fields: each IntakeData member is compared with the opened value, and the changed side wins. When the other side changed a field, its user-facing label goes into TakenFromThere, which for the damage field is "Повреждения и дефекты". I'll still check what the merge should do when both sides change the same intake field, and what the last argument (here `_ => true`) decides there.

The test starts from an order with no intake at all. My side sets only the second field and the other side only the third. It asserts the merged Intake holds both values with the rest still null. It also asserts TakenFromThere is exactly the damage label. That pins down that my own change isn't reported, and that intake isn't listed as a single block.